Copying the receiver's logs to a USB drive is unreliable when the copy finishes quickly. The "copying" notification can stay on screen after the copy is done, or show the finished result's text instead of "copying". The notice should read "copying" and close when the copy ends.

Right now the method sets `messageDescription` to the `GetLogs_Copying` text. It then schedules a lambda on the main thread, and that lambda does two things: it marks `HideNotificationWindow.LogsCopy` as not hidden, and it calls `ShowMessage` using the captured `messageDescription`. The copy itself keeps running without waiting for the lambda. When the copy ends, the code probably marks the notification hidden and reassigns `messageDescription` to the result.

If the main thread is slow to run the lambda, two things go wrong. The lambda resets the flag to false after the copy has set it hidden, so the notice never closes. And because the closure reads the variable, not its value at scheduling time, it shows the result text.

My fix is to set the flag to false synchronously, before scheduling, so the copy's later "hidden" always wins. Inside the lambda I load the string again rather than reading the shared variable; a captured local copy would work just as well.

A test should plug a drive, run the logs copy through the dialog, and check that the copying notice is gone once the copy completes.